A newly placed video screen should start at full volume. Today its volume begins far too low, so a stream is almost silent until the user moves the slider. Setting only the stream address and applying should keep full volume (100) through a save and a reload.

In VideoContent the volume field starts at 1f. The rest of the code apparently treats volume on a 0 to 100 scale, so 1 is probably close to silent rather than full. When a user places a screen, enters only a stream address and applies the edit, nothing changes the volume. That low starting value is what gets saved and restored, so the screen comes back quiet after a reload. The cleanest fix is to start the field at 100f, which is the scale's maximum, instead of adjusting the value later in the edit or load path. unmutedVolume also starts at 1f, and I still need to check how mute and unmute use it.

The test in BuildTests places a frame in the second slot and opens the edit panel with SecondInteract. It first checks what the volume _valueInputField shows for a new screen. It then sets only _stringInputField to a film address, calls ApplyEdit, and backs out. Finally it reads VideoContent[1].get_Volume from the same database and expects exactly 100. That pins the default through the save and the reload.